The load-review form for mobile cargas no longer compiles. The shared entity members it relies on are now typed more generally: each row's `EntidadOrigen` and the per-type `listaEntidades_*` lists. The edit handlers for Servicio, Identificador, Descarte, Parto, Clínica, Podal and Ubre read `EntidadOrigen` from the focused grid row and assign it straight to the concrete view-model type, which the compiler now rejects. The form needs to build and behave exactly as before, so operators can keep editing and saving rows of every carga type.

Each edit handler follows the same pattern. When `myRow` is not null, it takes `GetFocusedRow()` from the type's grid view, such as `gvResultadosDeBusqueda_Servicio` or `gvResultadosDeBusqueda_Parto`, and casts it to the concrete view model, for example `VM_CargasServicio`. It then reads `.EntidadOrigen` and assigns that to a local of the same concrete type. After that the handler lowercases `ent.RP` and continues with its index search. The assignment compiled only because `EntidadOrigen` used to be declared with the concrete type.

That member is now probably declared with a wider type, perhaps a common base or interface shared by the cargas view models. The `listaEntidades_*` fields appear to have been widened the same way. In the other partial files, `listaEntidades_Aborto`, `_Tacto`, `_Servicio`, `_Descarte` and `_Parto` now need an explicit cast to `BindingList<VM_Cargas…>` before being passed to `RutinasCargas.Guardar…Async` or assigned to a typed local. This file needs the equivalent fix for `EntidadOrigen`: the compiler no longer allows an implicit narrowing to the concrete type.

I'll add an explicit cast to the concrete type on the value read from `EntidadOrigen`, in each of the seven handlers. I'm rejecting two alternatives the code suggests. Changing the local's type to the wider one would break the lines that follow, which rely on concrete members; `RP` may live on the base, but the handlers go on to use type-specific fields. Using `as` without a null check would quietly turn a wrong type into a `NullReferenceException` on `ent.RP.ToLower()` anyway. A direct cast states the invariant these handlers assume: the focused row of the Parto grid originates from a Parto entity, and so on. If that is ever false, an `InvalidCastException` at the assignment is the clearest failure. The outer cast on `GetFocusedRow()` stays as it is.

Edge cases are unchanged. `EntidadOrigen` being null was already a hazard, because `ent.RP` would throw; a cast of null to a reference type still yields null, so the behaviour is identical. `RP` being null remains unhandled, as before. I won't touch either here, because this is purely a typing adjustment.

The companion files need the same treatment: casts on every use of `listaEntidades_*` where a `BindingList<T>` is expected, in the save calls and in the resumen updates that call `ResetBindings`. The Parto filter that builds `dsEntidad` from `listaEntidades_Parto` needs it too. I'll also drop the `using` directives that are no longer needed, such as `DevExpress.XtraEditors.Filtering`. I'll trim the long unused `using` blocks in the partial class files and the stale field declarations in `FrmLeeCargaMovil` that now live elsewhere or are unused. Those blocks include `CriarFunProgramacion.*`, `Entidades.*` and `DevExpress.Xpo.DB`. I should still check that the remaining carga types (Aborto, Tacto, and any others) get consistent casts wherever they are read.

For testing, the key is that the project builds. Beyond that, one test per grid should focus a row, trigger the edit handler, and confirm that `ent` is the expected concrete instance and that `Rp` equals the lowercased `RP`. A save test for each type should confirm that the list passed to `Guardar…Async` is still the same `BindingList` instance the grids are bound to. The casts must not create copies, or `ResetBindings` would stop refreshing the UI.